Report header parameters for the school (name, registered address, school code, fiscal code) are fetched differently in different report forms. This form pulls them from ConfigsManager.getInstance(), while sibling reports use Params.Config, the session object or a utility helper. The school details a report prints should come from one consistent place, so that every report shows the same header data and future changes to where school settings are kept only need to be made once.

Right now OnReportLoadParameters in this form builds s1, s2, s3 and codFiscal by calling WinSal.Classes.Core.Config.Core.ConfigsManager.getInstance() and reading DenumireScoala, AdresaSediuSocial, CodScoala and CodFiscal from it. Name, address and code fall back to string.Empty when null or empty, while the fiscal code is passed through as-is. The other report forms do the same job through Params.Config, SalSession.Current.GetScoala(), or WinSalUtils.Util.GetUnitate(). So the same header can come from different sources. I am moving all of them to WinSal.Classes.Globals.GetSetariScoala(), which is the accessor the rest of this refactor uses for school settings.

I keep the expression shape exactly as it is. That includes the IsNullOrEmpty fallbacks for the first three fields and none for codFiscal, so the parameters the RDLC receives behave as before. I only swap the source object. I call GetSetariScoala() repeatedly rather than caching it in a local. That matches the sibling forms and keeps this a mechanical swap, though it probably costs a few extra lookups. Whether GetSetariScoala() returns the same values ConfigsManager did still needs a look. A test should load this report and check that the four header parameters equal the school settings, with empty name, address or code coming through as empty strings.